When the tests start the program several times in one process, later runs get slow or hang. Each run leaves endless background workers on pool threads after it ends, and these pile up, so the next program's timers and the helper that answers modal dialogs stop firing on time. Each run also leaves the Windows Forms synchronization context pointed at a control from a UI thread that has already finished. Every run should behave as if it were the first, with dialogs answered promptly and no state carried over from earlier runs.

Right now the test runner forces the class constructor of `WindowsFormsSynchronizationContext` to run. It then creates a fresh `Control` on the program's STA thread, writes it into the private static `invoke_control`, and calls `ExecuteAssembly`. Nothing ever puts the old value back, so once the program's thread ends the static still points at a control whose thread is gone. The fix is to read the original value first and restore it in a `finally` around `ExecuteAssembly`, even if the program throws. The swap then lasts only while the program runs, and code that posts afterwards probably reaches the original control rather than a dead one.

The slowdown has a separate cause. The program's endless workers keep occupying pool threads after it ends, and the process does not end with it. The pool only adds threads slowly once its minimum is busy, so `m_Answerer` and the next program's timers queue up behind them. I could try to stop those workers, but the program gives the tests no handle on them. Moving only the answerer to its own thread would still leave the program's own timers starved. Raising the minimum with `ThreadPool.SetMinThreads(256, 256)` in a static constructor of `App` lets new pool threads start at once, before any program runs. The number is a generous headroom, not a measured limit.

A test should run the program several times in one process and check that modal dialogs still get answered and recorded in `Shown` on each run. It should also check that `invoke_control` holds its original value after a run ends.